The code that builds the first page of view-model fields uses meaningless local names such as fields1, fields2 and fieldDs. That makes it hard to tell which collection is which, and hard to see why the description goes where it does. Rename them to describe their contents, with no change in behavior.

GetFirstPageFields builds fields from _project.YourTaxSets[0] into fields1 and from _project.ServiceLevels into fields2, and builds a description field as fieldDs. It copies the first set into tmps and inserts the description at index 1. Then it appends a "Service Levels" SectionField and the service-level fields. The order is fine. The trouble is that fields1, fields2 and fieldDs say nothing about what they hold, so the insert-at-1 step and the later AddRange are hard to check by reading. I rename them to firstSetFields, serviceLevelFields and descriptionField. I keep the existing comments, which already explain the index-1 assumption about the section header.

This is only a local rename, so the field order, the header title and the YourTaxSets[0] assumption all stay the same. Extending or restructuring the method is out of scope. Another OSX view builds a similar list with viewModelFields1 through 6, so I give it matching descriptive names, such as descriptionField, to keep the two consistent. A test, if one exists, should check that the returned order stays the same: the first set's header, then the description, then the rest of the set, then the section, then the service levels.